SetNextValue sometimes hands back a sequence number other than the one the caller proposed in strCurVal. This happens when another caller has already issued that number. Today the reply carries only the issued Value, so the screen cannot easily tell that its number was replaced and warn the user. The reply should also say whether the issued value differs from the proposed one.

SetNextValue takes the larger of Val(strCurVal) and the stored LastValue plus one. It upserts that number into FRW_tSequence for the purpose and branch, then returns it through FnValue as a one-row "NewDataSet" with a single Value column. A caller that wants to know whether its proposal survived has to parse the XML and compare it with what it sent. Each caller would repeat that comparison and could get it wrong on formatting, for example leading zeros or a blank strCurVal. It is cleaner for the function to report the outcome itself. I give FnValue an optional changed argument and, when it is supplied, add a Changed string column holding "1" or "0". Other callers of FnValue stay as they are and keep their single-column shape.

The comparison is issued.ToString() = strCurVal, so it is a plain string comparison. A proposal such as "007", or one with surrounding spaces, will count as changed even when the number is the same. That fits "not strCurVal" literally, and I state it in the summary. A blank or non-numeric strCurVal gives Val 0, so the result is always "1". A test should cover three cases: the proposed value issued unchanged returns Changed "0"; a proposal at or below the stored last value returns the next number with "1"; and the Value column keeps its current contents. Screens that read this reply probably need a look so they use the new column.